There is no test that checks the sing wave. A Wave_Sing wave sent to a group should make each singer start singing after the delay its wave settings give it (linear, from a point, or inverted). Only the first singer should show a note, and the action should end idle. Writing that test needs a quick way to build a group of singers, along with the sound scale and note instantiator they depend on.

The World test helper already builds bodies and screen rectangles and can add objects with components. It has nothing for singers. A Singer probably needs the CharacterManager to hold a sound scale with at least one tone and a sing instantiator before it can sing or show a note. Building all of that in each test would be verbose and easy to get wrong, so I am putting it in helpers. Sound makes a SoundDefinition that holds one short blank AudioClip. Instantiator puts an InstantiatorComponent on an object that also has a BasicInstantiatorComponent and gives it a prefab built with FrameLoop.MakePrefab. Singers fills in soundScale and singInstantiator on FirstInstance<CharacterManager>.Object, then creates one Singer per position under a shared "Singers" parent, so the wave can target that parent as its group.

Sound and Instantiator stay public because other tests will probably want them too. Singers overwrites the manager's scale each time it is called, which is acceptable in a test. The new test places the singers 5 apart and records when each one starts singing under each delay mode. It checks each start time against its expected delay with a small tolerance, checks that only the earliest singer shows a note, and checks that the action finishes idle with one start and one finish.